Under Mono, pressing F12 in the store-range screen does not behave as it does on Windows. When focus is on a store combo box, the form's key handling runs twice, so F12 opens the totals dialog again after it closes. The search test also skips the real keyboard path. It should type From, Enter, To, Enter, and then F12 once, and the dialog should not reappear.

Today the test calls g.範囲検索("1", "7"). That helper hides how focus moves, so it never shows what happens when F12 is pressed while a combo box has focus. On Mono, a ComboBox passes a key the form has already handled on to its inner edit box, so KeyPreview fires twice. F12 then brings frm集計明細 up a second time after the user confirms with Return. The fix is to mark function keys and Home as handled in a KeyDown handler on cbo店舗From and cbo店舗To. I prefer this to changing the form's KeyPreview logic, which must stay as it is for Windows.

The test should drive the screen with real keys. It types 1, presses Return, types 7, then sends Return and F12, so that focus has moved to the combo before F12 arrives. After the dialog is dismissed and the rows load, it should assert that g.ダイアログ有("frm集計明細") is false. That pins down that F12 takes effect only once. The row expectations stay as they are.